The method-based command provider needs three fixes and one addition:
- Command names are matched case-sensitively, so "ADD 1 2" fails.
- Commands with array parameters cannot take repeated values such as "/word a /word b".
- A trailing space after "help" changes the result.
- "help /commandName x" prints nothing useful about that command's arguments.

Users need case-insensitive names, working multi-value arguments, and a per-command help page listing each argument.

Today the command dictionary uses the default string comparer, so a typed name only matches when its case agrees. For an argument marked Multiple, the code assigns the raw values array straight into the invocation arguments. A method declared with string[] or int[] then probably gets the wrong array type. The optional check tests a.Type.IsClass, which for an array parameter is probably the element type, so an int[] is probably not treated as optional. In parser state 1, a '\0' terminator probably starts a phantom argument after a trailing space. Help for a single command stops after the list form.

My fixes are:
- Build the dictionary with OrdinalIgnoreCase.
- Use Array.CreateInstance with argument.Type and copy the values across.
- Check parameter.ParameterType for optionality.
- Treat '\0' like a space in state 1.
- Print one line per argument: name, type, switch or position, "several values", default and description.

In the Calc fixture I add a Join(string[] word, int[] n) command and add "JOIN  - " to the help listing.

The tests should pin down:
- The full argument output for GREET, JOIN and positional ADD.
- That "help " equals "help".
- Interleaved "/word a /n 1 /word b /n 2" giving "a b 3".
- Bare "join" giving " 0", since omitted arrays arrive as null.
- "ADD" and "Add" both resolving.